The event provider classes in the CadastralUI event wrappers do not compile, because their Dispose methods call Finalize directly and C# forbids that. Dispose should still run each provider's cleanup, releasing the connection point and unadvising sinks, then suppress finalization, so subscribers do not leak COM connections.

Each provider's Dispose calls Finalize and then GC.SuppressFinalize(this). Some call it as this.Finalize(), others as bare Finalize(). The C# compiler rejects both forms, since destructors and object.Finalize cannot be called directly. The intent is clear: the destructor holds the teardown logic, probably unadvising sinks and releasing the connection point, and Dispose wants to run it early. I could move that body into a private cleanup method that both the destructor and Dispose call. That would mean reworking every provider class, and this pattern repeats across several event provider files.

Instead I fetch object.Finalize by reflection, using NonPublic | Instance, and invoke it on this. MethodInfo.Invoke dispatches virtually, so the provider's own destructor runs. If a provider defines no destructor, only the base no-op runs. There are two caveats. Exceptions thrown by the destructor body come back wrapped in TargetInvocationException. A second Dispose call reruns the teardown, so whether that is idempotent still needs a look. Every provider in CadastralUI needs the same one-line edit. A test should confirm that Dispose releases the connection point and that no finalizer runs afterward.